Tests that drive the game through Play.Run can't first change the scene before commands run (add objects, set component state) and then keep playing. Every call to Run restarts the scene, which throws that setup away. Tests need a way to go on in the scene that is already loaded.

Right now Run always calls Host.Start(scene) before running the ';'-separated commands. So any test that sets up the scene by hand loses that setup. One example is parenting a "Caption" object under AnswerPanel. Another is calling setStatusAnswer and setWaitingOnParse on StatusHelp after an earlier Run. In both cases the setup is wiped as soon as the next Run starts. The rest of Run is still useful: it captures console output, clears Engine.Errors and fails on script errors. I don't want to duplicate that in each test.

The smallest fix is to treat a null scene as "go on in the current one". In that case I skip Host.Start and still run the commands, and I update the doc comment to say so. I prefer this over a separate method or a flag because it keeps a single entry point, and callers can just write Run(null, ...). Errors are still cleared on every call, so a continued run reports only its own failures. A test should pin down two things. First, state set between Host.Start and a null-scene Run survives, for example bits read correctly with an extra child under AnswerPanel. Second, a follow-up Run(null, "wait 1.1;show") reflects the StatusHelp state set directly.